The query for a work centre's active employees (with department, shift and hire date) is written twice: once in the controller's helper and once in the shared attendance reader. The two copies have already drifted apart. One returns hire date and takes a transaction but is unordered. The other is ordered by name but has neither. Attendance screens should all get the same list, from one definition.

Right now EmpleadosPorDeptoAsync in the controller runs its own Dapper query against ECP_EmpleadoExpediente, left-joined to ECP_DepartamentoTrabajo. It filters to active employees of the centre, returns IngresoFecha as FechaIngreso, and passes the optional transaction. AsistenciaPermisos.EmpleadosDeCentro runs almost the same SQL, ordered by NombreCompleto. It does not select the hire date and has no transaction parameter. I could delete the shared reader and keep the controller copy, but that reader is meant to serve the attendance screens' callers. So I am keeping one definition there and making the controller delegate to it.

For that, EmpleadosDeCentro needs an optional IDbTransaction that it forwards to QueryAsync. It also needs to select FechaIngreso, or controller callers lose hire dates. Because the new parameter is optional, existing callers that pass only db and centroId still compile. The file's header comment should mention the hire date and the extra caller.

One behaviour change: controller callers now get employees ordered by name. That should be harmless, though any caller that relies on row order probably deserves a look. A test should check three things. The controller helper returns FechaIngreso filled in. It returns only ACTIVO employees of the requested centre, including those with no department. And it runs correctly inside an open transaction.